The item-tab test only proves that a row loaded by clicking it in the grid can be saved again unchanged. It never checks that editing a loaded item and saving actually updates the stored row. Extend that scenario so an edit after loading is saved and shows up in the database, which guards against update regressions.

The test ItemIsSavedWithItsTypeThenLoadedByRowClickAndSavedUnchanged creates 租金 as income and 房租 as expense. It clicks the first row of dgvitm5 and checks that rdbitm51 is checked and that txtnote52 holds 月付. Then it presses btnsave52 without changing anything and asserts the item table still reads "1 租金 ZJ 应收/收入 月付". That passes even if saving a loaded row does nothing, because the expected data equals what was already stored. The test cannot tell a real update from a no-op.

Instead of adding a separate test, I'll edit the existing flow. After loading the row, I type 季付 into txtnote52 before clicking btnsave52, then expect "1 租金 ZJ 应收/收入 季付" in the query. The second row, "2 房租 FZ 支出 ", must stay untouched, and the ids must stay 1 and 2, so the save updates in place rather than inserting. The later row click on index 1, which checks rdbitm52, still confirms the grid reloads correctly after the save. I'll rename the test to ItemIsSavedWithItsTypeThenLoadedByRowClickAndEdited.